Export in the site explorer only handles selected folders and files. Selecting a list item and choosing export saves nothing, so an item's attachments can't be pulled down. Exporting a list item should save every attachment it has into the folder the user picks.

Today the export handler branches on the selected node's Tag. It has a branch for SPFile, which calls SaveFile with the dialog's SelectedPath, plus the earlier branches. A node tagged with an SPListItem matches none of them, so nothing is saved. The closing message still appears, because the comment says it is shown even when individual saves fail. I want a new branch for SPListItem. It loops over the item's Attachments. For each file name it builds the URL from Attachments.UrlPrefix plus the name, resolves it through the parent list's ParentWeb.GetFile, and passes the result to the existing SaveFile. Reusing SaveFile keeps the writing and error handling the same as exporting a single file. The attachments land side by side in the chosen folder, not in a subfolder.

Edge cases: an item with no attachments saves nothing and still shows the message. Two items share no folder here because only one node is exported. A test should right-click an item with attachments, export it, and check that each attachment file exists in the target folder.